The Callabex discovery UI code no longer matches the renamed enum members in the core discovery library. The device-type values now carry a Callabex prefix, and the combined vision-projector value is expressed by OR-ing the vision and projector flags. The projector power states are now named ProjectorOn, ProjectorOff and ProjectorError. The UI still uses the old names, so it does not build against the current core. Bring the projector prompt and status helpers, the wizard screens and the discovery hosts in line with the new names. Prompting, status display and power-wait behaviour should stay exactly as they are now.

This helper calls CallabexDiscoveryUiUtilities.PromptForDevice in two places and CallabexDiscoveryWizard.ShowDeviceStatus in one. Each call passes DiscoveryDeviceType.Projector. After the wait and subtraction setup, it also checks whether device.QueryPowerState() differs from ProjectorStateType.Power before taking two seconds off waitSeconds. The discovery enum's members have been renamed, so Projector is now CallabexProjector. The wizard screen now compares against ProjectorOn, ProjectorOff and ProjectorError, which tells me the power-state enum has moved to those names as well. Nothing here will compile until the references are updated.

The fix is a straight rename with no change in behaviour. In this file, Projector becomes CallabexProjector at the three call sites. The power-state comparison has to keep its current meaning, which is "not yet powered on". That makes ProjectorOn the right replacement, because the status screen reports ProjectorOn as "projector on". I do not want a helper or an alias for the old names; the core has settled on the new ones, and keeping old names alive would just cause drift. Outside this file, the discovery hosts and the device-type switch need CallabexVision | CallabexProjector for the vision projector, since there is probably no single combined member any more. SimulatedDevice becomes CallabexNoDevice in the PuTTY and WinSCP guards. FindCallabexDevice now needs an explicit CallabexUdpDevice type argument. The remaining callers in files I have not touched still need a look.

The edge case I care about is the flags arithmetic. The health-status check masks SearchType against ~CallabexProjector, so the renamed value must keep the same bit. A test should check three things. PromptForDevice should still receive the projector type. The wait should still be shortened by two seconds only when the UI starts immediately and the state is not ProjectorOn. The combined vision-projector host should still map to VisionProjectorController.DeviceTypeString.